The graph component is supposed to list each vertex's neighbours ordered by distance, nearest first. Right now the neighbour lists come out in their original order, so anything downstream that relies on "closest neighbour first" gets the wrong results.

Inside the loop over TempVerticeAndNeighs, Array.Sort is called on AllDist(i).ToArray with TempVerticeAndNeighs(i).ToArray as the paired array. ToArray hands back a fresh copy each time. The sort reorders those two copies and then throws them away, so the list that feeds GraphTree is never touched. That is the bug: the sort is effectively a no-op.

The fix is to keep the neighbour copy in a local, sort it with the distances as keys, and write it back into TempVerticeAndNeighs(i) via ToList. The distance copy can stay temporary because only the neighbour order matters afterwards. I could sort in place on List(Of T) instead, but List.Sort has no paired-keys overload, so the array round-trip is the simplest option.

Edge cases:
- Empty or single-neighbour lists work unchanged.
- Array.Sort is not stable, so neighbours at equal distance can come out in any order.
- It also assumes AllDist(i) and the neighbour list have equal length; that is worth confirming.

A test should build a vertex whose neighbours are listed far to near and check that its branch in GraphTree comes out nearest first.